Building an MP4/M4A file means assembling many header atoms: mvhd, tkhd, mdhd, hdlr, dref, stsd, esds, stsc and stsz. Today each atom object is only half-made when created. Whoever creates one must also set its four-character name and fill its data structure, which is repetitive and easy to get wrong. Each of these atom types should be creatable in one step from just the values that vary, such as sample rate, duration, creation time, channel count, bitrate or block count. That keeps the writer short and makes the file it produces easy to check in tests.

Each of these atom classes inherits AtomWriter.Node and declares a packed AtomDataStruct. Sequential layout with Pack:=1 makes the declared field order the byte layout on disk. What the classes lack is a way to come into existence already complete. A bare New leaves Name empty and DataStruct unset. So the code that builds the tree, probably MP4Writer, has to assign the four-character name and construct the matching structure itself, atom by atom. Nothing ties the string "mdhd" to mdhd_Atom except the caller's care. A typo there, or the wrong structure, produces a file whose boxes no longer parse.

I want each class to own its identity. I'll give each one a Sub New that sets Name to its own tag and assigns DataStruct from a new AtomDataStruct. I'll lean on the structure constructors to do the real work of filling fields and byte-swapping. Each new constructor only forwards the values that actually differ between files:
- mvhd and mdhd take sample rate, duration in samples and UTC time.
- tkhd takes duration and time.
- stsd takes sample rate and channel count.
- esds takes average bitrate.
- stsz takes the total block count.

An alternative would be a factory in the writer keyed by name. That would keep the name-to-structure pairing outside the class, which is exactly the coupling I want to remove.

hdlr, dref and stsc have nothing that varies. Their constructors take no arguments, but they still call New AtomDataStruct(0). A VB Structure cannot declare a parameterless Sub New, so the structure needs some argument to run its initialiser at all. The 0 is a placeholder, not data. I need to make sure those structure constructors really ignore it, or at least treat 0 as the normal case. Otherwise the "empty" atoms would quietly get a wrong field.

Types need care. The durations, rates, times and counts are UInt32, and channels is UInt16 to match the stsd field. Callers holding Integer values, as the tests do with DurationInSamples, will need conversions where the writer calls these constructors. The writer itself still needs a look, so that it uses the new constructors instead of setting Name and DataStruct by hand. Any leftover hand-set name would still work, but it defeats the point. The change also assumes DataStruct on Node accepts a boxed structure, which is presumably how it already works.

For verification, a small test harness can write a real file and read it back as a box tree. The top level should be ftyp, moov, free, mdat, and every box size should add up with nothing left over. Each of these atoms must appear at its proper nested path, for example moov/trak/mdia/mdhd and moov/trak/mdia/minf/stbl/stsd.

Beyond presence, the test should check values against known offsets:
- The mdhd time scale is 44100 and its duration is block count times 1024.
- The stsz entry count equals the number of blocks, and the per-block sizes follow it in order.
- The stco offsets point into mdat, starting right after its 8-byte header, with the second chunk at the sum of the first 21 block sizes.

That pins down the names and the structure contents that these constructors now set, which is where a mismatch would show.